GameScreenComponent is hard to follow because its locals have names like num, num2 … num31. This hits the key-repeat logic in Update, the title-logo placement, the stage-intro banners and flash, the challenge clear and fail messages, the countdown text reveal, and the grid and tile position setup. Readers keep checking the comments to learn what each number means. Each local should get a name that says what it holds, such as a delay, an interval, a banner offset, an alpha or a scale. Nothing the game does on screen or in input handling may change.

Update builds the directional pulses from three ints. The first is 20, the number of held frames before repeat starts. The second is 4, the repeat interval for up and down. The third defaults to 1 and becomes 4 in menu modes 13, 7 and 14; it is the repeat interval for left and right. The comments explain this, but the condition lines only say num, num2 and num3, so a reader has to map them by hand. The drawing code has the same problem at a larger scale. The logo Y position, three banner X offsets, intro scale and alpha, flash scale and alpha, clear and fail scale and alpha, the counted-up score, a brightness pulse, reveal ticks and countdown alpha all run from num to num31. The two position-table loops share a running index that is also called num.

The need here is readability, not a bug. I am renaming each local to describe its role, and I leave the arithmetic, the conditions and the order of statements alone. The names I pick are repeatDelay, verticalRepeatInterval and horizontalRepeatInterval. For the drawing code they are logoY, the three banner X offsets, introScale and introAlpha, flashScale and flashAlpha, clearScale and clearAlpha, shownScore, brightness, failScale and failAlpha, revealTicks and countdownAlpha. The shared loop index becomes entryIndex. The comment above the left-key check names num3 twice, so it has to be reworded to use the new name, or it will point at nothing.

The code invites bigger changes. repeatDelay and verticalRepeatInterval never change, so they could be constants. The four near-identical key checks could become one helper. The paired scale and alpha blocks for clear and fail could share code as well. I am not doing any of that now. horizontalRepeatInterval is written in two separate places before it is first read, so it has to stay a local anyway. A pure rename keeps the change easy to review and leaves no room to shift a boundary by one frame.

A few reuse patterns need care. clearAlpha serves first as the clear message's alpha. It is then set back to 1 and reused for the score text, which fades between ticks 110 and 120. If I split it into two variables, that would change the structure, so I keep one variable and let the existing comment explain the second use. entryIndex is set to 0 again before the tile loop, exactly as num was. The condition for the fade-in of the title logo, which uses ScreenTicks, is outside what I am touching, and logoY replaces num in its declaration, its reassignment to 128 and the two Render calls.

Similar local renames are happening in other files too: the particle and debris spawn counts, the beam slot scan, and the achievement counters. I only need to keep names consistent inside this file. Each rename stays within its own method, so nothing outside GameScreenComponent should depend on these names. A build will still confirm that none was missed.

Tests should show that behaviour is exactly the same. Up and down held for 30 frames should fire on frames 1, 20, 24 and 28. Left and right should fire every frame from 20 on by default, and every fourth frame in modes 7, 13 and 14. The first banner should sit at -1520 on tick 21, at 0 from tick 40 to 80, and at 1520 on tick 99. The countdown alpha should be 0.5 at 3725, and the score text alpha should be 0.1 at 119. The first grid entries should be at multiples of 64 and the first tile entries at multiples of 128.